When a counterattack's attack-up-and-stun skill fires, the attacker is stunned for a number of turns taken from the wrong parameters. The attack-up value is used as the lower bound, so the stun length is wrong. The stun should span the skill's third to fourth parameter plus one, as it does on the attacker's side.

In the counter branch of the battle code, when defenseSkill.type is SKILL_TYPE_RANDOM_ATTACK_UP_AND_STAN, stanTurnValue comes from getRandom(param[1], param[2] + 1) + 1. Param[1] is the skill's attack-up amount, so the stun range is shifted by one slot. With parameters like 100, 9, 2, 2, the lower bound becomes 9 while the upper bound is 3. The attacker's own version of the skill reads the stun range from param[2] and param[3]. The fix is to do the same here, getRandom(param[2], param[3] + 1) + 1, and not to reinterpret the parameter layout for counters. The rule that stun only applies while the attacker is not already stunned stays as it is.

For the test, I start the first turn and give unit 20 the skill through getSkillBattleTriggerATList(1) with params 100, 9, 2, 2. I set attackUnit to unit 10 and defenseUnit and attackTargetUnit to the enemy through reflection, then enter state 46. Using equal bounds makes the roll fixed, so the attacker's stanTurn should be exactly 3, probably assuming getRandom's upper bound is exclusive.